The gallery's image routines (thumbnails, grayscale thumbnails, resized copies, watermarking) create a drawing surface for each image they scale, draw into it once, and then leave it for the garbage collector. On a busy site, or during bulk uploads, these native GDI+ resources pile up faster than finalizers release them. This can exhaust handles, raise memory use and cause intermittent "generic error in GDI+" failures. Each routine should release its drawing surface as soon as it is done with it, and the images it produces must stay exactly as they are now.

In this file, every thumbnail path follows the same pattern. It sets up a Graphics object, g1, probably from Graphics.FromImage on the target bitmap tb. It draws src into rect1 with a single DrawImage call. Then it moves on to CropImage, and in some branches GrayScaleBMP, or, in the no-crop resize path, to the optional WebP step. After that DrawImage call, g1 is never used again, and it is never disposed. Graphics wraps a native GDI+ handle, so each call leaves one behind until finalization. Under load, that is the likely cause of the handle and memory pressure.

The fix is to call g1.Dispose() immediately after the DrawImage in each of these paths, seven places in this file. The same gap appears in the sibling helpers: watermarkGraphics in the watermark code, grPhoto in the resize helpers, and g and g1 in the other thumbnail builders. Those get the same treatment so the module behaves the same everywhere. One helper also overwrites OriginalBMP with a clone of the enlarged image, so the previous bitmap should be disposed before it is replaced. I am using explicit Dispose calls rather than wrapping each Graphics in a using block. The variable is already in scope, and a using block would reindent a lot of nearly identical code that is cropped and saved further down. The cost is that an exception thrown inside DrawImage still skips the release. That path is worth revisiting separately and is not solved here.

The placement needs care. Disposing the Graphics flushes any pending drawing into the bitmap, so releasing it before CropImage reads tb is, if anything, better than before. I still need to confirm that nothing later in each method draws through g1 again. If something did, it would now throw ObjectDisposedException. Only the Graphics is released. src and tb are left alone, because the crop, grayscale and save steps still read from them. For the OriginalBMP swap, the comment notes that later redraws read the file at URLfilename, not the old bitmap, so disposing it should be safe. That deserves a second look.

A test should produce thumbnails and resized images through each branch: the cropped and uncropped paths, grayscale, WebP on and off, and watermarking. It should check that output dimensions and pixel data match what the current code produces. A soak test that builds a few thousand thumbnails in a loop should show the process's GDI handle count staying flat rather than climbing.